The primary-key lookups that take both a projection and an extra filter apply the filter to the projected shape. A caller can therefore only filter on columns they also chose to return, and filtering on any other entity column fails. The filter should always be evaluated against the entity's own columns, whether or not a projection is given. The behaviour should be the same across every entity's lookups.

In this file, both the object-returning FindByPK and the reader-returning variant start from findByPK(dc, Cd_DO, Id_Operatore). They then call Select("new(" + projection + ")") and only afterwards call Where(extraWhere). Dynamic LINQ resolves the filter's identifiers against whatever type the query has at that point, so with a projection the filter can only name projected members. The existing comment even documents this restriction. I'll swap the order so Where runs on the entity query first and Select comes last. That removes the restriction without any string rewriting. Adding the filtered columns to the projection behind the scenes would be the other option, but it would change what callers get back, so I won't do it.

A null projection behaves as before, and so does a null extraWhere. One edge case changes: a caller who currently filters on a projection alias that isn't an entity member will now fail, so the callers still need a look. The comment has to be rewritten to describe the new rule. The same reordering belongs in every entity's FindByPK and FindByPK1 so they stay consistent. A test should pair a projection that omits a column with a filter on that column. A matching filter should return the projected row, and a failing filter should return null or an empty reader.